In multiblend results, composition rows do not show a visual ExternalSum share when a reference external constraint is selected. For the main formula and every recipe included in it, each composition line should show its share, in percent, of the weighted sum of that constraint's numerator materials at its place in the material tree. When no reference constraint is set, or the main formula does not carry it, the existing values must stay as they are. Also, when an included recipe's reference nutrient has no analysis value, its reference value should not be filled with a default.

The helper already has the pieces for the external-sum share. CalculateTotalVisualPercentageExternalSum works out the weighted total for one node from consolidated visual amounts. SetVisualAmountsExternalSum writes one node's share into a CompositionValue, using the visual amounts of the main formula by node id. What is missing is a public entry point that walks the main formula and its included recipes and calls them in order. Without it, the ExternalSum values for visual amounts are never filled. I also want the reference-value lookup for sub-recipes to stop using GetValueForKeyOrDefault. A nutrient missing from analysisValuesByNutrientId should probably leave referenceValue unset rather than give it a default. I need to check what GetValueForKey returns for a missing key before I rely on that.

First the method finds the reference constraint. It returns early if _referenceExternalConstraintId has no value, if the id is not in externalConstraintsById, or if mainFormula.ExternalMaterialConstraints has no entry with that id. In all three cases the formulas keep their previous ExternalSum values. Next it needs visual amounts consolidated per node. FormulaDataConsolidatedCompositionHelper.ConsolidateComposition already gives visualConsolidatedAmountsByIngredientIdByNodeId, so I call it instead of rebuilding that data. The visual amounts by node id and the material tree come from formulaRelatedData, keyed by the main formula's TypedId.

I walk node ids, not distinct formulas. The other helper, GetMainWithIncludes, lists each distinct recipe once, but visual amounts are kept per node. The same recipe can sit at several nodes, and each of them needs its own share. So the node list is every non-root tree node whose typed id is recipe-based, with 0 put in front for the main formula. For node 0 the formula is mainFormula. For the other nodes it comes from FormulaDataMaterialTreeHelper.GetFormulaForNodeId. For each formula node I compute the total once, then go through its children from GetChildNodeIdsForParent. For each child I look up the matching composition value with Composition.Find on the child's typed id, and skip the child if there is none.

Edge cases follow from this. A formula node whose children have no numerator materials gets whatever total CalculateTotalVisualPercentageExternalSum returns. I assume SetVisualAmountsExternalSum already handles a zero total, and I should check that. Material nodes that are not recipes are never treated as formula nodes. Callers in the calculation flow have to invoke this method after the visual amounts in formulaRelatedData are filled. Where that call goes still needs a look.

Tests should cover four things. With no reference constraint, or one the main formula lacks, the ExternalSum values stay as they were. With the constraint present, the main formula's composition values get the right percentages of the weighted numerator sum. An included recipe gets shares computed against its own node's consolidated amounts. A recipe used at two nodes gets a separate share at each node. A sub-recipe whose reference nutrient is missing from the analysis values should also be covered.